The Accumulation/Distribution indicator has not been moved to the reworked indicator infrastructure. It still builds on the old stack-segment members, the height-limit label type and interface, and the old attach, dispose and update hooks that the segment-indicator base and the chart no longer use the way this class expects. Sibling indicators such as Accumulative Swing Index, Elder's Force Index and Williams VAD are being ported alongside it. A/D has to be brought into line with them so it builds again and keeps behaving as before: the line, its last-value label, colour and clipping sync, compact K/M/B axis labels, input-indicator chaining, and notifying dependent indicators.

Today the indicator builds its PointLineSeries from m_modifierChart, m_zMasterAxisX and m_zValueAxis. It creates a HeightLimitLabels from m_stackSegment and adds those labels to m_stackSegment.m_heightLimitLabels so the segment can use the last value when it sizes itself. It implements IHeightLimitIndicator and overrides AttachToStackSegment, DisposeObjects, GetDataIndexOffset and ApplyValueLabelType. Its property callbacks go through InvokeChartUpdate. All of these names belong to the old plumbing. The sibling indicators being converted alongside it now use OwnerView, OwnerChart, yAxisSeg, ValueLabelLine and Begin_InternalChange, so A/D has to follow the same pattern or it will stop compiling against the base class.

My approach is a mechanical port that keeps the behaviour the same. I won't redesign anything. In Construct, the series is built on OwnerView with the X axis read from the chart and yAxisSeg as its Y axis, and it is added to OwnerView.PointLineSeries. The label object becomes a ValueLabelLine built from OwnerChart. It gets its colour through SetValueLabelStyle and its clipping flag through SetHidden, and it is registered in OwnerChart.volumeGridLines, the same way AccumulativeSwingIndex does it. That collection name is unclear, so I should check that it really is what the chart now reads for height limits. I'm matching the sibling rather than inventing a separate path, because two conventions for the same job would drift apart. The IHeightLimitIndicator marker goes away, as it does on AccumulativeSwingIndex. The Definitions, Controls and _Internal usings are no longer needed and can go.

The lifecycle overrides keep their order but take the new names. CompleteWithChart calls the base first, then reads OwnerChart.xAxisMain, then runs Construct. Construct depends on that axis, so the order matters. OnRemove unhooks RangeChanged from yAxisSeg, removes and disposes the series, closes the labels and then calls base.OnRemove. GetFirstPointIndex still returns m_currentDataBaseIndexOffset. The label-type override becomes SetValueLabelStyle and forwards to ConfigValueLabelType. The range handler now asks ChartRoutines.GetKMBLabelTextForAxisY for its format string. It still only reassigns the format when the string differs. The existing region names and comments that mention AttachToStackSegment and DisposeObjects can stay for now.

In CalculateOutputData the input-source fields become _source, _seriesIndex and indicatorOffset. The logic stays as it is. The offset is reset to 0 on every run. An input indicator takes priority over the OHLC field, and the OHLC field now reads OwnerChart.GetCurrentData(). An out-of-range _seriesIndex is permanently reset to 0. The inherited indicatorOffset is still added to each x together with the base offset. After the points are added, every indicator in OwnerChart.Indicators is signalled through SignalDataChange.

Some edge cases stay as they are and should be noted. OnRemove still has no null check on the labels, so it assumes Construct ran. Without data the label value is still set to Double.MaxValue. The LineColor, LineWidth and LimitYToStackSegment callbacks now go through Begin_InternalChange, and the colour and clipping callbacks still update both the series and the labels. The other segment indicators and the base class are changing too, so I need to confirm that the base really exposes these members with compatible signatures.

A test should attach the indicator to a chart and check that the series lands in OwnerView.PointLineSeries and the labels in volumeGridLines. It should check that removal detaches both and unhooks the range handler. It should check that changing LineColor and LimitYToStackSegment reaches the labels. It should check that chaining to an input indicator inherits its indicatorOffset and falls back to output 0 for a bad index, and that axis labels get the compact format.